Several modal screens can be knocked shut by stray input, and the tests do not guard against it. A right click or Escape, meant to close an ordinary open panel or to toggle the options window, should not close screens the player has to finish. These are the Brute battle's placement screen and the pick screen for the Forest chest's loss card, along with the duel pick screen, the recruit inheritance screen and the ambush preview. The tests should prove that these screens stay open after a right click and two presses of Escape, so that a player cannot lose a battle setup or a reward choice by accident.

In the Brute card test, I currently go from the click on the Brute's card straight into `Battle()`, which returns a battle that has already started. That leaves no moment where the placement screen is open and untouched. I need the battle loaded but not yet started. So I take `BattleTests.LoadedBattle()`, apply the shared dismissal and assert that the `PickSystem` object is still active. Only then do I call `BattleTests.StartBattle(battle)` and continue with the same Slash sequence as before. The helper lives in HeroControlTests as `Dismiss()`. It sends one right click and then Escape twice. With only the board's HUDs behind a screen, Escape would show the options window and then hide it again, so the helper should leave no options window open for the rest of the test.

In the Forest test, the loss card is currently clicked as soon as it is dealt. I split that into three steps. First I keep the card from `WaitForCard<PropCard>()`. Then I dismiss and assert that `GetUI(SystemType.PickPropCardSystem)` is still active. Finally I click the kept card, so the flow still reaches the "End" state.

The other files add the same assertion for the duel pick, the recruit inheritance screen and the ambush preview. The new Escape test in HeroControlTests pins down the opposite side: ordinary screens close one per press. The comment on each affected test has to mention the new check. One thing to watch is timing. The check must come after the screen is up and before any click that would move the flow on, otherwise it proves nothing. A later step may also depend on the options window being hidden again, which is probably why `Dismiss` presses Escape twice rather than once.